Revit-side code cannot work directly with the curves of our own geometry kernel. Today nothing converts between Revit's XYZ and the kernel's points and vectors, so every caller writes that by hand. The kernel's nearest-point and plane-intersection queries use ref parameters that each caller has to pre-initialise. Nothing returns a curve's frame at a station as a Revit Transform with Revit's axis conventions, where Z points up. Callers need these conversions and queries in the Revit geometry helpers. They should be easy to use, with an option to get the frame rotated so its Z is global Z.

The Revit geometry helper class is a static class of extension methods. Its last region builds a DirectShape from curves, and nothing in it knows about the BrareRio.Geometry kernel. The kernel's Curve3d exposes nearest and intersectWith with ref out-values and an eval that fills an Xform and returns false outside the domain. So any Revit caller has to convert XYZ to Point3d by hand, declare and zero two doubles, and then remap the frame's axes itself.

I am putting this in a new region here rather than in the kernel, because the kernel namespace should stay free of Autodesk types. The region holds XYZ-to-Point3d and XYZ-to-Vector3d conversions and their reverses. It also has out-parameter extension forms of nearest and intersectWith. These keep the same names, so a caller writing out picks the extension and a caller writing ref still reaches the instance method. Each one zeroes its outputs and forwards the call, so the kernel's return value and results pass through unchanged.

For the frame, the kernel's default local z is (0,0,-1), so its z points down. I map the tangent to BasisX and negate both the y and z axes. Negating two axes keeps the system right-handed and gives a BasisZ pointing up. When vertical is requested, I premultiply by GeomFunc.matchTransformation from BasisZ to global Z about the origin. I still need to confirm that this is a pure rotation that leaves the origin fixed and handles an already-vertical BasisZ. If eval fails, the method returns null instead of an identity transform, so callers can tell "outside the curve" apart from a real frame. Alongside this, CurveFactory gains builders for kernel curves from XYZ lists, and this file needs the BrareRio.Geometry using.

Tests should pin down several things. Point and vector conversions should round-trip exactly. For a horizontal line, BasisX should lie along the line and BasisZ should equal +Z. A station outside the domain should give null. On a sloped curve, vertical should give a BasisZ equal to XYZ.BasisZ with the origin unchanged and the axes still orthonormal. The out forms of nearest and intersectWith should return the same bool and values as the ref calls, including the false cases.